Lights that end up inside some portal blocks never get re-parented under that block's lights container. Today the reparenting only checks a fixed set of blocks up through Block20, plus Block3. Anything positioned in Block3_3 or in Block21 through Block103 stays where it was. As a result, per-block light toggling misses those lights in the larger levels. Every block the manager knows about should claim the lights inside its bounds.

The reparenting routine goes through the blocks one hand-written if-block at a time. For each block it checks that the block is non-null, gets its BoxCollider, and calls PointInOABB with the object's position. If that passes, it sets the object's parent to that block's myLights transform. The chain stops at Block20, and Block3_3 is never checked. Lights inside Block21–Block103 or Block3_3 are never assigned, so they probably don't follow that block's light culling.

For Block3_3 I'll add one more hand-written check right after Block3. It sits in the low-numbered group and keeping it next to its sibling reads naturally. Writing 83 more copies of the same block for Block21–Block103 would be unreadable, so I'll put those fields into a local myPortal array and loop over it with the same body: null check, collider presence check, point test, reparent. I'm not touching the existing Block1–Block20 chain, to keep the change small.

The order matters. Each match overwrites the parent, so the last matching block wins. The loop runs after Block20 in ascending order, which keeps the "later block wins" behaviour the chain already has for overlapping colliders. Null fields and blocks without a BoxCollider are skipped, the same as now. I still need to confirm that Block3_3 and Block21–Block103 are declared as myPortal fields on this class. A test should place a light inside Block3_3 and inside a high block such as Block103 and confirm the parent becomes that block's myLights. It should also confirm that an overlap between Block20 and Block21 resolves to Block21.